The test harness's game run always waits for the city to come up before handing over. A world in maintenance never reaches the city, since the player first gets a prompt to chat while waiting. That leaves the maintenance chat untestable. A test should be able to say what screen the start ends on.

Today the GameRun constructor writes the state, sets up the server, calls Start.Setup and then blocks in RunUntil(CityUp, 90). After that it runs five more frames. When the seeded state carries a maintenance time, the start stops at the maintenance prompt instead of the city. The wait then times out and the run never reaches the test. I'll add an optional Func<bool> up parameter that defaults to null. The constructor waits on up ?? CityUp, so every existing caller keeps the same behaviour. A separate constructor or a flag for maintenance would only cover this one case. A predicate lets any test name its own landing screen.

The five extra frames still run after the wait. Something else changes too: the maintenance chat's MenuHead can update before any seed exists. MenuHead.Update should skip reading Payment's gems when l_gem is hidden. The new test should set maintenance an hour ahead and wait on the prompt text. It then accepts with "OK", expects a MaintainanceChatMenu, sends a line and checks that the line comes back both on screen and in the server's maintenanceChat.